The car-assembly code in the partial `Car` class is hard to read and maintain. It has redundant casts on results that are already correctly typed. It has a temporary variable used once. Two mesh-merge helpers have names that say nothing about which mesh they build. One parameter is named like a member field. The first wheel is referred to by a generic "first" index instead of by its position on the car. I want the code to read clearly and name things for what they are, with car bodies, ghosts, mesh merging and wheel items behaving exactly as they do now.

Body setup in this file calls `Instantiate(resource, m_chassisNode, false) as Transform`, and similar calls end in `as GameObject` or `as Transform`. The arguments are already typed: `resource` is a `Transform`, `GetBodyMeshMeshObject().gameObject` is a `GameObject`, and `item.m_resource` is probably a `Transform`. So the generic overload of `Instantiate` already returns the right type and the `as` casts add nothing. They also hide what the call returns. I'll drop them. Before I do, I need to confirm that `item.m_resource` really is declared as `Transform`. If it is typed as `Object`, dropping the cast would stop the assignment to `item.m_node` from compiling.

Later in body setup, `bodyNodeInBody` is assigned from `FindNodeInChassis("Body")` and read only once, for `prevBodyNodeOffset`. I'll inline it into that one read. First I'll check that nothing further down the method still uses the name.

The mesh helpers are called `MergeIntoA` and `MergeIntoB`. Their call sites show the roles. `MergeIntoA` always receives `m_ghostMesh`. `MergeIntoB` receives the body mesh filter's mesh together with the material-to-submesh mapping. I'll rename them to `MergeIntoGhostMesh` and `MergeIntoBodyMesh`. I could have renamed them after their shapes, such as "with mapping" and "without mapping". I prefer the destination names because every caller already knows which mesh it is building. `MergeIntoBodyMesh` also takes a parameter named `m_meshMapping`. The `m_` prefix makes it look like a field, so I'll call it `meshMapping` and update the loop that reads its `first`/`second` entries. Both methods are private to a partial class that spans several files. I need to search the other parts of `Car` for callers so none are left pointing at the old names.

The wheel-item branch instantiates the prefab on `CarWheel.Index.First`, then on `FrontRight`, `BackLeft` and `BackRight`. Using "First" next to three positional names reads as if it were something other than the front-left wheel. It is the front-left wheel. Elsewhere in the class, `GetWheel(CarWheel.Index.First).SetNodes` is wired to the "WheelFrontL" nodes. I'll use `FrontLeft` there. The same substitution has to go through the other `Car` partial files: skid handling, gutter pitch and roll, the axle between the front wheels, and the wobble return value. The suspension loop is different, because it uses `First` as the start of an iteration, so keeping it there is correct. That loop's hard-coded `(int)i < 4` is better bounded by the enum's end marker. I still need to confirm in the `CarWheel` declaration that `FrontLeft` and `First` have the same value. If they did not, this would change which wheel is used instead of only renaming it.

The main risk in a pure cleanup is an accidental change in behaviour. The call order stays the same, and the arguments stay the same apart from the names. None of the method bodies need any logic changes. The ghost object is still created only when `!m_forUI`, and the composite path still subtracts the chassis "Body" offset. Unity's `Instantiate<T>` keeps the same parent and world-position-stays semantics as the non-generic call, so removing the casts should not affect transforms.

For verification I'd assemble a car with composite and non-composite body parts. The merged body mesh should keep its submesh triangle counts, and the ghost mesh should gain the added vertices. A wheel-group item should appear as one instance on each of the four wheel nodes, including front-left. The front axle and front skids should still attach between the front-left and front-right wheels. An edit-mode test that compares vertex and triangle counts before and after merging would pin down that the renamed helpers did not change what they produce.